COM objects such as rows, features, geometries and enumerators are freed in many places with a single raw .NET release call, one reference at a time. We want every one of these spots to go through the ArcGIS ADF releaser, so releases behave the same way across the add-in and objects from long cursor loops do not pile up.

In GetReachReachSMDate, each row from the cursor is released with Marshal.ReleaseComObject right after its date is read, and before pRow is reassigned from pCursor.NextRow. The Finally block releases whatever row is left if an exception interrupts the loop. That call drops only one reference on the runtime callable wrapper. The same pattern appears all through the project: clsSyncPoint, clsSyncPolyline, clsSyncPolygon, the import classes and mdlShared. I want a single approach everywhere, so I am switching to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. It is the ADF's own static helper, and from what I recall it loops until the reference count is zero.

Some calls are written as Marshal.ReleaseComObject with a short name, so those files probably import System.Runtime.InteropServices. I'll check whether the import is still needed after the switch. I am not wrapping these loops in a ComReleaser Using block, because that only frees objects when the block ends. Here each row has to be freed before the next fetch.

The loop's control flow and the null guard in Finally stay the same. One thing needs a look. Because the helper probably releases fully, no row can still be used after its release. That includes the clsSyncPolyline case, where a returned row is deliberately left unreleased. A test should go over many rows and check that the returned date is still correct. It should also check that the error path still returns Date.MinValue.